When a microphone's function key is pressed to stop its own playback, the client can stop a different key player that belongs to the same microphone. The pressed key's playback should be the one that stops. Also, the on-screen task counter does not update when a function-key player starts.

Today the key handler walks netTaskList and deletes the first entry whose comParam.attirbule.taskID equals ti.EqtNum and whose fkPlayParameter is set. It then breaks. Nothing checks which key started that player. So if one microphone has more than one key player, pressing a running key can remove whichever one comes first in the list. I keep the existing behaviour for a key that is not running: it still stops the microphone's running key player. When fnKey.CurFkRunFlag is set, I also require fkPlayParameter.fkIndex to equal index, so the key finds its own player. I pass the entry itself to DelNetTask, as the loop already does, rather than only the id. That way a paging task with the same id is not touched. The receive path in the other file gets the same treatment.

Separately, the branch that starts a function-key player adds it to netTaskList but leaves labTaskCtnCtl stale. I set the label to netTaskList.Count right after the add. I still need to check that the delete path refreshes the counter too.

A test should cover a microphone with two key players. Pressing the running key that was started second must remove that key's player and leave the other in place. Pressing a key that is not running must stop the microphone's running key player, and the counter must match the list after each step.